The phone-app tests keep repeating the same two pieces of setup. Every test that needs a file on the phone builds a fresh random folder under the temp directory, writes the file into it, and uses the path. Every test that checks the server afterward builds an HTTP client by reading the app's stored access token from preferences. The copies drift and make the tests harder to read. The tests should state their intent in one short call: a named file with given content, and a client acting as the signed-in app. Behaviour should stay exactly as it is now.

In the test class today, several tests open with the same two lines. One line combines the temp path with a random file name, creates that directory, and joins the directory with a name such as "verbale.pdf", "memoria.pdf" or "setup.exe". The next line writes a short body into the file, like "%PDF-1.4" or "MZ". The tests for sharing a file, uploading from the case tab and refusing a forbidden type all do this. Separately, `ClientWith(string accessToken)` builds an HttpClient with a Bearer header, and almost every caller passes `Preferences.Get("AccessToken", "")`. That is the token the app stored during the phone run.

Nothing is broken here, but the noise is real. The file setup is long enough to hide which file matters to the test. The token expression repeats in the session-ended test, the recent-cases check, the linked-task check, the forbidden-type check and the hearing check. A reader has to notice each time that it means "the app's current token".

For files, I'll add a small static helper, `FileOnThePhone(name, content)`. It creates a fresh random directory under the temp path, writes the content to `name` inside it, and returns the full path. Each file keeps its own folder, as it does now. That matters because the share and answer commands pass the path through, and the tests may rely on the file name being unchanged and free of collisions. I thought about using a single shared directory, but then files with the same name from different tests could clash. Keeping one folder per file matches current behaviour exactly.

For the client, I'd rather not add a second method. I'll give `accessToken` a default of null and fall back to `Preferences.Get("AccessToken", "")` when nothing is passed. Callers that want the app's token then just write `ClientWith()`, and any caller that passes an explicit token keeps working. I'll use `??=` instead of a default of `""`. An empty string is a meaningful value to pass, and it must not silently turn into the stored token. The fallback reads preferences when the client is built, not when the class loads. That matters because the token only exists after `RunPhoneAsync` has signed in, and in the share test it is set to null beforehand.

There are some edge cases. If a caller deliberately passes null, it now gets the stored token rather than a header carrying null. I should probably check other call sites for that. A header value of null wasn't useful before anyway. When no token is stored, the fallback gives "" as before. The `using` and `using var` forms at the call sites stay the same.

No assertions change, so the tests themselves pin down the refactor. The share test, the upload follow-up test and the forbidden-type test must still pass with the helper-made files. The forbidden-type test must still find no "setup" document on the server when queried with `ClientWith()`. The recent-cases, linked-task and hearing checks must still read their data with the implicit token. If any of them starts failing with an authorization error, that points at the fallback being read at the wrong moment.